Teams in the shared model cannot take part in game-state replication yet. A team carries a shadow tag, but it cannot write or restore its own state, it cannot be built blank for the receiving side, and it has no proper construction path that sets its id and change callback. Callers also lack simple queries for whether a given player id belongs to the team and who a player's partner is. Teams should replicate like the other game-state models do (players, card lists, house rules), so clients see the same lineups and settings as the server.

TeamBase implements ITeam and keeps a DynamicArrayEx of members, a team id, a bid-sharing flag, a configuration id, a DConfigChanged callback, and a MembersOnChangeBegin handler that runs before the member array changes. It exposes SYS_Tag but does not implement IGameState, and it has no constructors that set any of this up. So replication cannot create a team or copy its state. The players, card lists and house-rule settings are getting the same treatment now, so the team has to follow the same pattern or the object graph stays incomplete.

I am adding two constructors. One takes ShadowConstructorOnly and only allocates the member array with MAX_PLAYERS capacity. The other takes an id and a callback, which may be null, and registers MembersOnChangeBegin on the array. The shadow path deliberately leaves out that listener. I think that is right: a replicated copy should get its configuration id from the wire and should not bump it or fire the callback while it is being filled. The cost is that a replica never reports a config change, and that is worth a look in whatever observes teams on the client. Serialize writes the members first, then m_teamId, m_bidSharing and m_configurationId, and Deserialize reads them back in that exact order. The order matters because nothing tags the fields. I am also adding IsMember, which compares member Ids, and GetPartner, which returns the first member other than the given player by reference, or null when the player is alone. With more than two members, GetPartner is simply the first other member.

Tests should round-trip a team through a writer and reader and check that the members, id, bid sharing and configuration id come out equal. They should check that adding a member on a team built with an id bumps the configuration and invokes the callback, and that a null callback is tolerated. They should also cover IsMember and GetPartner for a solo player and for a pair.